The hit-by-pitch catcher retrieval and a few other spots in the ballpark view borrow unrelated tuning constants, such as FigScale, PlaySpeed, HbpConverge, PlayLead and InsSafeTop, only because their values happen to match the numbers wanted. If anyone retunes figure scale or playback speed, the ball's rest distance, the catcher's reach stretch, the lean angle, label placement and the batter fallback position all change without anyone meaning them to. Each of these spots should hold its own fixed value, and what is on screen today should stay exactly the same.

In the hit-by-pitch setup the ball's roll direction starts straight up the screen and leans toward the batter's facing side by 35° minus InsSafeTop times depth. The rest distance S is clamped between FigScale and 7. The catcher's clip scale _hbpCatK is the rest-point distance divided by the larger of HbpConverge and ballR, clamped between 0.6 and PlaySpeed. HbpBallEnd, when there is no retrieve clip, falls back to _hbpAt + 1.3 + FigScale. Elsewhere, the runner label goes to the right when u < PlayLead, and a batter with no swing clip starts at Box offset by HbpConverge in Y. None of these uses has anything to do with what the constant is named for. A lean in degrees is not an inside-safe limit, a clamp on metres is not a figure scale, and an upper bound on clip stretch is not a playback speed.

This is a coupling problem. The numbers are right today only because the constants hold 24, 1.5, 0.1, 1.4 and 0.3. Tuning FigScale to resize figures would move where an HBP ball comes to rest and how long it stays live. Changing PlaySpeed would let the catcher's retrieve stretch further. The comments make it worse, because they say "FigScale and 7" or "kept between 0.6 and PlaySpeed" as if the link were intended. The same pattern shows up in the fielding, runner and pitch-animation code (FlyPadX, OpenFromCloseUp, CtlKeepTopMax, HbpBounce), and that work is being done alongside this one.

I'll put the current value as a literal at each spot and change the comment to state the number: 35° minus 24° times depth, a clamp between 1.5 and 7, 0.1 as the floor on the divisor, an upper bound of 1.4, a 0.3 label threshold, and a 0.1 Y offset. I considered adding a new named constant for each spot. Most of them are used once, though, and each comment already explains what the number does, so a named constant would only add indirection. A shared name would also invite the same accidental reuse again.

I have to take care not to over-apply the fix. Some uses of these constants are genuine and stay as they are. FigClipRun.Make(s, 0, r.ClipT, PlaySpeed) really is playback speed. In the pitch-animation code, the HbpConverge timing in the swing-phase ramp and the PlayLead blend argument in the ready clip stay. So does MetresPerUnit * FigScale in the bat-box calculation. Only the places where the constant stands in for an unrelated number get a literal. The 0.1 floor in the _hbpCatK divisor still has to guard against a zero or tiny ballR, and it keeps doing that at the same value.

The literals must exactly equal what the constants resolve to now, or behaviour shifts. I'll read each constant's definition before replacing it and not trust the names. The depth and lean math keeps InsSafeTop's value as 24f. The S clamp's lower bound stays 1.5 whether the far root or the fallback of 3 is chosen. The clip-stretch range stays from 0.6 to 1.4. HbpBallEnd's fallback becomes 1.3 + 1.5. The label uses a strict comparison against 0.3, the same as now.

A test should pin the HBP outputs for fixed inputs: _hbpRest, _hbpCatK and HbpBallEnd, both with and without a retrieve clip, plus the lean angle at depth 0 and depth 1. It should check that the values match the current ones. It should also show that changing FigScale, PlaySpeed or HbpConverge no longer moves them. Cases worth covering are a negative discriminant, which gives the 3-unit roll, already inside the 1.5 to 7 clamp, a very long rest offset that hits the 1.4 cap, and a very short one that hits the 0.6 floor.